Severity values are still spelled in all-caps (WARNING, INFORMATION) at every place that reports a compatibility, conversion or invalid-coil warning, and many source files carry long lists of using directives for namespaces they never touch. This breaks the project's normal .NET naming style, floods the analyzer with warnings, and makes it hard to see what each file really depends on. The wanted result: every reference uses Pascal-case severity names, and each touched file imports only the namespaces it needs. Messages must still reach the message list with the same severity.

The validation code in this part of the PLC class (it is a partial class implementing IPlc) checks each rung element against the target PLC. When something does not fit, such as an incompatible instruction, an unsupported output or alarm, a PTC problem, a macro, a conversion, or an invalid coil, it builds an error object. It fills in the rung position, help id 0x4d and the rung element ID, sets SeverityType to Severity.WARNING, adds the object to MessageHandler.GetCurrentMessageList(), and clears isValid. The same pattern appears thirteen times. The problem is the casing of the enum member, not the logic. The top of the file also imports namespaces such as ProjectManagement, PropertyInspector, SymbolManagement, Conversion, Instructions.Timers, Globals.Downloads, ITFile, OpCodesNT, ScriptManager, TouchServer and UserControls.Instructions. Nothing in this file appears to use them.

The cause is mainly historical style. The Severity members follow a C/constant convention instead of .NET Pascal case, and the using lists have grown by copy-paste. I am going to rename the members to Warning and Information and update every call site. The Severity definition has to expose exactly those names. I still need to check whether other members, an error level for example, are renamed too, and whether any code outside this solution refers to the old names. The call sites in the rung-conversion code, including the call that passes Severity.INFORMATION to the completion message, have to change in the same step, or the build breaks.

Adding [Obsolete] aliases with the old names next to the new ones would be another route. But these are enum members used only inside the solution, so a clean rename is simpler and leaves no duplicate values that later code could mix up. For the usings, I am removing only directives whose namespaces contribute no type in the file. Using directives are per file, so the other partial parts of PLC keep their own imports and are not affected.

There are a few edge cases. First, taking out a using can change how a simple type name resolves if two namespaces define the same name. Dropping one can also silently remove an extension method the file relies on. A clean compile is the check here, and I will look for extension-method calls on types such as IRungElement before trusting it. Second, the Severity value may be written somewhere by name, through ToString, XML serialization or a resource key built from the member name. If so, the rename changes the persisted text or lookup keys. That needs a look at the message-list and export code. If values are stored as integers, nothing changes.

Other files need the same treatment: the macro instruction, the function-area settings, the advanced instruction files and the conversion routines all shed unused imports. In one file MacToMnemonicFormatFunctions becomes a partial class, probably so its decoders can live across several files. That keeps the cleanup consistent across the solution rather than leaving mixed naming.

A test should show that every validation path still adds exactly one message with the warning severity and sets isValid to false. The conversion path should still report information-level messages and the completion notice. Any filtering or icon selection by severity in the message list should behave as before. A full solution build with no new warnings is also part of the check.